The planet-loading UI passes explicit `(object)` casts into the localisation `Format` calls for the "Return_Load", "Popup_PlanetLoadedSuccessfully_Tip" and "Popup_PlanetLoadFailed_Tip" messages. The casts make these lines noisier than they need to be and differ from how the rest of the code calls `Format`. I'd like these calls tidied to pass the planet name straight through. The text the player sees must stay exactly the same: the load prompt, the success popup and the failure popup should each still show the planet's name in its current place.

In `PlanetLoad`, three places build player-facing text through `_locFile.Format`. `GetLoadResult` builds the load prompt with the selected tree entry's `Name`. The success popup uses `thePlanet.File.Header.Name`, and the failure popup in the catch block uses `file.Name`. Each name argument is cast explicitly to `object`. These values are probably strings, and a string converts to `object` implicitly. If `Format` takes a `params object[]`, or an `object` argument, the cast does nothing. It only adds clutter.

My fix is to drop the `(object)` casts and change nothing else: the keys, the fallback text, the `Get` calls and the `(IPopup)` cast on `PopupInfo` all stay as they are. I am keeping the `(IPopup)` cast on purpose. It concerns an interface, and removing it is a separate question outside this tidy-up.

There is one risk. Before I remove the casts I need to check which `Format` overloads exist on the localisation file type. If there is an overload taking `string` arguments, or a differently shaped `params` signature, dropping the cast could bind the call to that overload and change the result. If it is a single `params object[]` method, the compiled behaviour stays the same. The same check applies to the real types of `CurrentData.Name`, `Header.Name` and `file.Name`. If any of them is a value type, the cast was only an explicit boxing, which also happens implicitly. I don't need to change other files.

A test, if one is practical, should confirm three things. The load prompt still reads "Load" followed by the coloured name when a planet is selected. It still falls back to "Select a planet" when `CurrentData` is null. The success and failure popups still substitute the planet name into `{0}`.